The design-time editor classes for the MS connection components (server, database, service and table name editors, the connect dialog editor, the connection and compact connection editors, and the SQL editor) are each declared as a single closed class. That means nobody can add members to them from another source file, for example design-time helpers or generated code, without editing this file directly. I want each of these editors to be open for extension from other files in the same assembly, while their current behaviour, base classes and visibility stay exactly as they are today.

Today this file declares TMSServerNamePropertyEditor, TMSDatabaseNamePropertyEditor, TMSServicePropertyEditor, TMSTableNamesEditor and TMSConnectDialogPropertyEditor as plain public classes deriving from TStringProperty or TComponentProperty. TMSConnectionEditor, TMSCompactConnectionEditor and TMSSQLEditor are declared the same way over TDAConnectionEditor and TDASQLEditor. Because C# only merges type declarations that are all marked partial, any second declaration of one of these names elsewhere would be a duplicate-type error. So extra members can only go in here. TMSConnectStringPropertyEditor in a sibling design file gets the same treatment, so the goal is consistency across the design unit's editor types.

The smallest fix is to add the partial modifier to each declaration and change nothing else. I could subclass instead, but that changes the type that registration code refers to, though it can still reach the protected internal fields such as FQueryAnalyserIndex and FManagementStudioIndex. Extension methods cannot add state or overrides. Partial keeps the type identity, namespace, base class and every existing override (GetAttributes, InitVerbs and the rest) untouched. The compiled output stays the same as long as no other part exists yet.

One edge case is that every part of a partial type must agree on accessibility and must not name a conflicting base class. Any companion file that adds a part should either omit the base or repeat it exactly. Attributes on other parts would merge, which probably matters for types like TMSConnectStringPropertyEditor that carry TUnitNameAttribute. I still need to check that no other file already declares a non-partial type with one of these names in JallaRel.Sdac.Design. A test only needs to confirm that the assembly builds and that the editors still register and behave the same. A trivial extra partial part in a test build would confirm the extension point really works.